The Voronoi filter decides whether two edges are near-parallel by checking their normals against a threshold of -0.422 that is written out four separate times. That makes it hard to tune and easy to get out of sync. The threshold should live in the shared glyph-processing configuration so it can be adjusted in one place.

Right now the filter normalizes the current and previous left/right normals into a, b, c and d. It then returns true if any of the dot products a·b, a·d, c·b or c·d falls below -0.422. That number appears four times as a bare literal, so adjusting the parallelism sensitivity means editing every copy, and a missed copy would silently make one pairing behave differently. I want all four comparisons to read from GlyphProccessingConfig.ParallelConstant, alongside the other tunables.

I'm keeping the strict less-than comparisons and the pairings exactly as they are, so the only thing that moves is where the value comes from. The config member needs to exist with the value -0.422 so behavior stays identical. I still need to check whether other filters hard-code the same number. A test should confirm that normals whose dot product sits just below and just above -0.422 give the same results as before.